The hero page code is cluttered with explicit float casts on operands that C# already promotes to float: exp-bar and star-bar ratios, skin chip progress, crystal injection amounts, and energy-node comparisons and clamps. The noise makes these already dense calculations harder to read and review. I want the redundant casts gone so each expression shows only the conversion that actually matters. Every displayed value and every branch must behave exactly as it does today: bar fills, progress caps, injection amounts, and the highest-quality check.

In the hero page, ratios like the experience bar are written as `(float)left / (float)right`. The same double-cast pattern shows up for `leftExp / rightExp`, for `stoneCtn` over `NeedStoneCtn` in both star branches, and for `stoneCtn / needStoneCtn` in the fetter context. Chip progress casts `chipCtn` to float and then divides by `float.Parse(...)`. The injection code casts `proexpPerPoint` before multiplying by `Time.deltaTime * 2f`. The energy-node code casts the int `needProexp` whenever it meets the float `proexp`: in the equality check for highest quality, in the clamp, in the progress division, and in the `NeedMoJing` subtraction. A loop also casts its counter and the parsed point cost against a float `totalNeed`.

Most of these casts do no work. C# promotes an int to float when the other operand is a float, and it allows implicit int-to-float assignment. So the conversion happens either way, and the explicit cast only adds visual weight. The one cast that matters in a ratio is the cast on the first operand of an int-by-int division. Without it the division is integer division, and a bar would read 0 until it was full.

So the rule I'm applying is to keep a cast only where it changes the arithmetic. For `left / right`, `leftExp / rightExp`, the stone ratios, and `stoneCtn / needStoneCtn`, I keep `(float)` on the numerator and drop it from the denominator. Once the numerator is a float, the denominator is promoted anyway. In the chip progress, the divisor already comes from `float.Parse`, so `chipCtn` needs no cast. That holds in both the plain branch and the branch capped at 1f. `proexpPerPoint * Time.deltaTime * 2f` is float arithmetic because `Time.deltaTime` is a float. The outer `(int)` stays, because it is the truncation the surrounding comment describes. Where `needProexp` meets `proexp`, promotion already gives the same float. The clamp assignment `proexp = needProexp` compiles as an implicit conversion. In the loop, the counter and the parsed int both promote when compared with or added to the float `totalNeed`.

I considered a wider cleanup, such as adding helpers for the repeated ratio-and-text pattern or guarding the denominators. I'm not doing that here. The goal is a change that cannot alter behaviour, so anyone reviewing it only has to confirm that each expression still has a float operand in the right place. Anything that changes results belongs in separate work.

On edge cases: an implicit int-to-float conversion rounds exactly like an explicit one, so values above float's exact-integer range convert the same. A zero denominator still gives infinity or NaN exactly as before. Dropping a cast only changes how the division is spelled, not what it computes. The `(int)` truncation of the injection amount still rounds toward zero, and the `injectAmount > spar` cap that follows is untouched. The equality and `>=` comparisons against `needProexp` compare the same float values they did before. Nothing outside these expressions needs to change, because every type and signature stays the same.

A test should pin the current outputs to guard against regressions. The exp bar should read 0.75 for 3 of 4. A partial star bar should be fractional rather than 0, which proves the numerator cast survived. Chip progress should cap at 1 when more chips are held than needed. The injection amount should stay the same for a given `proexpPerPoint` and delta time. `IsHighestQuality` should still be set when `proexp` equals `needProexp` on a cid ending in 5, with the last node full.